During a debug session, only the first edit to the debugged document (or to any debuggable document) is tracked. Later edits to other files in the session are ignored. Every edited file should be recorded, so that the save-and-restart offer on the next run or step covers all changes.

Right now OnDocumentChanged checks m_HasDebugSession together with !m_IsDebuggableDocCustomized. That flag is probably set once the first qualifying edit is recorded. After that point the handler skips every later edit, even when it falls in the document being debugged (moniker equals m_DocumentMonikerToDebug) or in another document that implements IDebugDocument with Debuggable true. So when a user edits a second file, it never gets collected. The "collect all files associated with debug session" comment promises more than the code actually does.

My plan is to drop the flag from the guard so that every edit during a session goes through the moniker and debuggable checks. I'll also change the summary from "the first edit" to "each edit". I won't add a separate per-file flag. Instead, I need to confirm that whatever the body does when it records an edit is safe to repeat: it must not add the same moniker twice or show the restart prompt more than once. I also need to check where m_IsDebuggableDocCustomized is reset, and whether the run and step commands still read it. A test should edit two different debuggable documents within one session and confirm that both are recorded. It should also confirm that edits made outside a session are still ignored.